In NotificacionesAdd, the single Permiso object is held in a local named permisos, in the plural. The name suggests a collection, which is confusing next to listapermisos. Rename it to the singular so readers aren't misled. Behaviour must not change.

NotificacionesAdd builds a list, listapermisos, then creates one Permiso held in a local called permisos. It sets Codigo to 1 and the Id Guid, adds it to the list, and only then sets Nombre to "Ver". The plural name reads like a second collection next to listapermisos, although it holds a single object. Renaming it to permiso fixes that and touches nothing else. The variable is local, so only these few lines in this method need to change.

I keep the statement order as it is. Setting Nombre after Add still works because Permiso is probably a reference type, so the object in the list gets the name too. It would be tidier to move the assignment or use an object initializer, but that goes beyond a rename, so I leave it alone. No test should change, though any existing check that the Notificaciones module carries a "Ver" permission with code 1 and that Guid should still pass.